The curve data form interface makes every view and test double implement yes/no prompts, notifications, message boxes and open/save file pickers that the load curve form does not need. Reduce it to the members the form actually uses, so implementing it is simpler and its contract is honest.

Today ICurveDataForm declares AskYesOrNo, ShowNotification, ShowMessageBox, GetOpenFilePath and GetSaveFilePath next to Run and CloseForm. I expect none of these is called for the curve form, but I still need to confirm that in its presenter. If so, every implementer carries dead dialog code, and the STS_3RW.Model import exists only for NotificationMessage. The other view interfaces copied the same block, so I am trimming each one to what it needs. The defaults form really does use the dialogs, so it gets them by inheriting IUserInteractionService. I could make ICurveDataForm inherit that too, but that would keep forcing these members on a form that does not use them.

Once the block goes, the Model using can go as well. I will shorten the summary and drop the Run comment. Concrete forms keep their old methods as ordinary public members unless I delete them. Mocks or fakes of ICurveDataForm that set up those calls need a look, because such setups would no longer compile. A test should check that the curve presenter still drives the form through its speed and torque text members, Run and CloseForm alone.